When openings are extracted from a wall that runs diagonally in plan, the reported opening span along the wall (S0 to S1) comes out wider than the actual hosted insert. Openings in diagonal walls should be measured along the wall at their true width, as they already are in axis-aligned walls, so that downstream output stays correct.

Today the opening extent in Extract comes from the insert's bounding box. The code takes four corners of that box (Min, Max and the two mixed X/Y points), flattens them to the wall's elevation, and projects each onto the wall direction ud. It keeps the minimum and maximum as t0 and t1. For a wall parallel to X or Y that is exact. For a wall at 45° the box is aligned to the model axes rather than to the wall, so it encloses a rotated footprint. Its corners project farther along the wall than the insert really reaches, and the span is inflated.

I would project the actual geometry instead. Using the existing Solids helper, I gather each solid's edges, tessellate them into points, and run the same min/max projection over those points. Points on the true geometry bound the true extent, so the span matches the insert. If an element yields no solids, I fall back to the old box corners so nothing disappears.

The test builds a wall from (20,20) to (40,40), hosts the generic-model opening at (30,30) and rotates it by π/4. It should show that S1 − S0 equals the family's Width parameter converted with 30.48, to 6 decimal places.